When the calibration results are saved, the source file writes its `.SECTION`, `.ORG` and `.END` directives at column 0, unlike the tab-indented data lines. The file should be in a form that the tool's own loader and the assembler both accept, so a saved calibration table can be read back and reused.

WriteCalibData builds the text itself. The table label TABLE_NAME1 goes at column 0. Each `.DATA.W` and `.DATA.L` line starts with a tab. The three directives, however, start flush left. In this assembler-style layout a token at column 0 is probably taken as a label, not a directive. That would explain why a saved file does not come back cleanly through ReadCalibFile, even though the comment promises it should. I could loosen ReadCalibFile to accept both forms. I prefer to fix the writer, because the file should also assemble, and one consistent format is easier to keep. So I prefix the three directives with a tab and leave the label at column 0.

A test should save after calibrating one channel at a chosen ROM address. It should then pass the file text to ReadCalibFile and check three things: the call succeeds, fileRom_bk holds the same address index, and the parameter, Zs and Fs values match the records sent to the EEPROM.